The localization file provider leaves files and streams open. Localization XML files are opened read-write and never closed after parsing, and the resource reader for the available-languages list is never disposed. This can lock files and leak handles. Files should be read-only and released once loaded.

In the provider, the load loop calls ParseXml on a stream and never disposes it. The method that finds a file under the Localization folder opens a FileStream with FileMode.Open, which defaults to read-write access. That can fail or lock the file when it is read-only or already open elsewhere, and the handle stays open until finalization. The available-languages lookup also wraps the resource stream in a StreamReader that is never disposed. I will wrap the ParseXml call in a using on the stream, open files with FileAccess.Read, and read the language list inside a using on the StreamReader. Disposing the reader also closes the resource stream, which is fine because the content has already been read.

I am disposing at the point of use rather than inside ParseXml. That keeps ParseXml indifferent to who owns the stream. The null check before the using stays as it is, although a using on a null stream would not throw. Other files change alongside this: the manager's save order and the window-removal loop. Those do not affect this file. A test should check that a localization file can be opened or deleted again right after loading.